The round behaviour has no tests covering steering, follower pickup, opponent chase and flee, and stealing. Writing them is awkward today. The test scene helper has no quick way to reach the title screen or the human player. It also cannot hand a player some free NPCs the way a collision would.

The scene helper used by the tests can currently boot the game, step the engine with Wait, and locate objects with Find. Round tests need three things over and over: the title screen, so they can start a game; the human player, which is the first entry in GameCtrl.ListPlayers; and a way to give a player followers. For the title I'll add a shorthand property over Find, and for the human a property that reads ListPlayers[0]. To give followers, I'll take free NPCs, meaning those whose Master is null, using FindObjectsOfType with a LINQ filter and Take(count). I'll move each one onto the player's position and then wait briefly so the trigger logic picks them up. I'm choosing this over calling AddChild directly because it exercises the real collision path.

One edge case is that Take silently returns fewer NPCs if fewer are free. Another is that free NPCs spawned on a start position would join a crowd early and break exact follower counts. GameCtrl's spawn loop probably needs to avoid start positions so that tests asserting a ListNPC count stay deterministic.